The user control stores the location of the last mouse press in a field called `__down`. The name is unclear and does not follow the `m_` naming used by the control's other fields, such as `m_nColSizing`. It should get a descriptive, conventional name, with behaviour unchanged, so the column-resize code is easier to read and maintain.

Right now `OnMouseDown` records `e.Location` into `__down`. The mouse-move handler reads `__down.X` while `m_nColSizing` is non-negative. It sets the column width to `Math.Max(1, m_nColSizingOldWidth + e.X - __down.X)`, so the width follows the drag from the width saved at mouse down and never drops below one pixel. The double-underscore name stands out among the `m_`-prefixed fields and says nothing about what it holds. I'll rename it `m_pMouseDown`, which matches the existing prefix style. The XML doc comment already describes it and can stay as is.

This is a pure rename, so I won't touch the resize arithmetic, the clamp to 1, or the hit-region logic. The declaration, the assignment and the one read inside the class all have to change together. I should search the project for any other use of `__down`, including designer or partial files, before renaming. A useful check is that a column drag still resizes by the pointer's horizontal offset and cannot shrink a column below 1 px.